The headrig G4 division controller picks its division layer from the WFAction range that runs from ACT_SYSTEM_WF_HEADRIG_DIVISION_LAYER_0_NORMAL through ACT_SYSTEM_WF_HEADRIG_DIVISION_LAYER_4_CONIC_ALL. Those action names tie a generic "set division layer N" request to headrig-specific meanings such as "normal" or "conic all". The shared action enum now offers neutral layer-setting actions. The controller should respond to those in both the autopilot path and the regular event path. Layers 0 to 4 should still map the same way, so division selection keeps working for users and for autopilot.

Today the controller has two places that test whether pAction falls in an inclusive range of WFAction values: autopilotOnEvent and the regular event handler. The regular handler does this after it clears mLastFlottantBuffer and mLastFixeBuffer. In both places the layer index comes from subtracting the first action in the range, ACT_SYSTEM_WF_HEADRIG_DIVISION_LAYER_0_NORMAL, and the result goes to setDivisionLayer. The range is bounded by names that carry headrig semantics like NORMAL and CONIC_ALL. That couples the enum layout to one exercise, even though all the controller needs is "set layer 0..4".

I am switching both checks to ACT_SYSTEM_DIVISION_SET_LAYER_0 through ACT_SYSTEM_DIVISION_SET_LAYER_4 and subtracting SET_LAYER_0. I am keeping the offset arithmetic rather than writing an explicit switch per action. It is short, it matches the existing design, and it keeps working as long as the enum contract holds. That contract is that the five actions are contiguous and in order. The autopilot comment already states this, and I am updating its wording to name SET_LAYER_0. The bounds stay inclusive on both ends, so SET_LAYER_4 gives layer 4.

I still need to check the enum definition to confirm the new values really are consecutive. I also need to find any senders, input bindings or mShortcutKeys entries that still raise the old actions, since they would silently stop changing layers. A test should send each of SET_LAYER_0 through SET_LAYER_4 through both the autopilot and the regular path and assert that the layer is 0 through 4. It should also send an action just outside the range and assert the layer does not change.